Opening a Teradata stored procedure through its object type doesn't give a procedure view. Procedures are mapped to "STOREDPROC", but the TRL dispatcher only recognizes "PROCEDURE", so nothing matches. Procedures should open like macros and functions do, as a single procedure or a procedure list.

The method that turns a ToadObjectType into a TRL keyword returns "STOREDPROC" for ToadObjectType.Procedure, and the comment there already says this isn't the string ImplementTrl switches on. ImplementTrl has a "PROCEDURE" case that builds a ProcedureTrl when trlParser.DatabaseObject is set and a ProcedureListTrl when it isn't. Any TRL built from the type mapping therefore misses that case. It probably ends up in a default branch instead.

I could change the mapping to return "PROCEDURE". But "STOREDPROC" may be relied on elsewhere, probably matching Teradata naming, so that needs a look before I touch it. The smaller fix is to add "STOREDPROC" as a second label on the existing "PROCEDURE" case, so both spellings share one path, and to rewrite the comment to match. Tests should check that both keywords produce ProcedureTrl when a database object is named and ProcedureListTrl when it isn't.